Several admin and hosting paths in the server report success or hide failures, and the admin tests do not catch any of it. Starting an app whose settings file is broken still answers "Ok.". A non-numeric request_timeout quietly becomes zero. The IP security middleware swallows every exception, including ones thrown by the app's own endpoints, so real faults disappear. I want the tests to show three things: a failed start returns an error, an app with a white list and a bad timeout still starts and filters correctly, and endpoint exceptions reach the caller.

Today StartApplicationAsync in AdminApps awaits App.StartApplication, sets angelApp.IsRunning to true and returns "Ok." whatever happened. The hosting code calls int.TryParse on request_timeout without checking the result, so a value like "ten" leaves requestTimeout at 0 instead of the intended 10. In the security middleware the try block wraps the call to next(), and the bare catch ignores everything. An exception from a later middleware or endpoint is therefore dropped along with real failures of the list lookup.

The fixes go into those files: return App.Last_error when App.IsRunning is false, fall back to 10 when parsing fails, and record whether next() was reached so the catch only covers the list check. This file only adds coverage. In the existing admin flow, after StopApplicationAsync I write "{" into the app's config/settings.json and expect StartApplicationAsync to return text starting with "Error:". That assumes Last_error carries that prefix, which I still need to confirm. Removal of the app should then still succeed.

I am widening the black-list test to also cover the white list. I stop the app, rewrite settings with use_white_list set to "true" and request_timeout set to "ten", and restart it. I assert IsRunning and pass Last_error as the failure message so a failure explains itself. The request should be Forbidden until 127.0.0.1 is upserted into whitelist, and after that it should return "hello". The test name changes to match. A zero keep-alive timeout could make the request fail, so this part also guards the parse fallback.

For the exception path I don't want a live server. I build an ApplicationBuilder over an empty ServiceCollection, call UseAngelSecurity with app.server_db and an empty parameter dictionary, and end the pipeline with a Run that throws InvalidOperationException. Invoking it with a DefaultHttpContext must throw that exception. This needs using directives for AngelSQLServer.Security and Microsoft.Extensions.DependencyInjection. I probably need to check that an empty dictionary makes the middleware skip both lists rather than throw on a missing key.